When a run is restarted while the previous run is still inside its SimStart handler, the launcher can be left reporting the old engine's ProcessID instead of -1. A restart should always leave the launcher cleanly reset, whenever the old monitor is stopped.

Today the monitor thread sets ProcessID to the engine's id and raises SimStart before it creates the log FileMonitor. If a restart stops the thread inside that handler, the monitor does not exist yet. Whatever teardown resets ProcessID to -1 probably relies on it, so the stale id survives. The straightforward fix is to create the FileMonitor from Path.ChangeExtension(path, ".log") before ProcessID is assigned. Then every point where the thread can be stopped comes after the monitor exists. This is simpler than adding extra cleanup around the callback. I still need to confirm the stop and reset path really depends on it.

The restart test should pin this window down. Its first run signals started and then sleeps in its SimStart handler, so the restart lands there every time. The end-of-run test is racy for another reason. ProcessID is reset on the monitor thread after SimEnd is raised, so the test should spin until it reads -1 rather than assert it straight away.